Several test classes in the suite each carry their own private copy of the same plumbing. Each has its own way to run parameterised SQL against the FacAssetMgmt connection string, and some have their own regex for pulling a label's text out of a returned page. The copies have drifted: they differ in return type, in whether they load a table or a scalar, and in how parameters are named. Every fix has to be made several times. The tests should share one set of database and page-reading helpers, with one parameter convention, and behave exactly as they do now.

In this booking test class, a private `Sql` function opens a `SqlConnection` from the `FacAssetMgmt` connection string. It binds each argument as `@p0`, `@p1`, and so on, and fills a `DataTable` through a `SqlDataAdapter`. Everything goes through it: the `Bookings` select, the `Insert` that ends in `SELECT SCOPE_IDENTITY() AS ID`, and even the `DELETE` in `Dispose`, which fills an empty table for nothing. A private `Err` function runs a singleline regex for the `lblError` span. The front-desk class has an `ExecuteScalar` variant called `Db`, plus an `Lbl` that takes the span id. The schedule class has another scalar `Sql`. The libraries class has a reader-based `Sql` that takes name/value pairs instead of positional `@pN`. That makes four connection helpers with three shapes, all doing the same job.

The cause is just copy-and-adapt. Each test file grew its own helper. Nothing is broken yet, but the copies behave differently. One returns a table, one returns a scalar, and one names its parameters by hand. Changing the connection handling, or how labels are read, currently means editing each copy.

I want the split to follow what callers actually need. That gives three database helpers: `Query` returns a `DataTable`, `Scalar` returns the first cell, and `Exec` runs a statement for its effect. All three share the positional `@p0…` convention that most call sites already use. Label reading becomes a shared `WebSession.Label(html, id)`, the id-taking form `Lbl` already had, because `Err` is only the `lblError` case of it. Putting it on `WebSession` keeps page reading next to the session that fetches the pages. I considered keeping `Err` as a thin wrapper, but it would be one more local copy. Calling `Label` with `"lblError"` is just as readable. The libraries class's named-pair style is the odd one out, so its call switches to `@p0`. One convention is better than supporting both.

In this file, `Bookings` and `Insert` move to `Query`, because they read rows. `Insert` still takes `Rows(0)(0)` after its `INSERT; SELECT SCOPE_IDENTITY() AS ID` batch, so `Query` has to return the result set of the trailing select in a multi-statement batch, as `Fill` did. `Dispose` moves to `Exec`, since it deletes and reads nothing. The `Err` calls in the pending-booking test, the repeat test and the overlap theory become `WebSession.Label(..., "lblError")`. The `System.Configuration` and `System.Data.SqlClient` imports go, because nothing here touches `SqlClient` or `ConfigurationManager` directly any more. The other classes get the same treatment: `Db` and the scalar `Sql` become `Scalar` or `Exec`. The front-desk `Field` and the schedule `D` dictionary builders are also dropped from their classes. Whatever replaces them, their callers there still need checking.

The main edge case is the label helper on a page with no error. The repeat test asserts `Assert.Equal("", ...)`, and the overlap theory calls `.Contains` on the result. Both rely on `Groups(1).Value` giving an empty string when nothing matches, not `Nothing`. The shared `Label` must keep that behaviour, along with the singleline lazy match and first-match-wins. The parameter binding has to stay positional too, so that `Day` and `Day.AddDays(70)` still land on `@p0` and `@p1` and the 70-day window used for isolation is unchanged.

No new test is really needed. The existing ones are the check, and they should pass unchanged. The booking-window counts, the refused-versus-accepted overlap theory, and the empty error on repeat bookings together pin down that `Query`, `Exec` and `Label` behave exactly like the helpers they replace.